The health system fails to compile, or misbehaves, because it checks for a `TargetType.Person` value and imports a namespace that no longer fits the project. Player checks need to use the current target type for the player. Otherwise the tutorial death handling and the chest-rigidbody lookup for player targets break.

In the health-system class, two places compare `current.type` against `TargetType.Person`. The first is the Tutorial_3.1 branch, where health minus damage drops below 1. The second is the method that returns `pl.iBalance.chestRb` for the current target. The project is moving toward naming the player kind explicitly. The same shift shows up elsewhere, where `GunPosition.Type.Player` becomes `CharacterType.Player`. So the `Person` member is probably gone, or at least no longer means "player", and these comparisons should use `TargetType.Player`. The file also imports `Ragdoll.IndicatorsSpace`, which it probably no longer needs or which may not resolve any more, so I'll drop that using.

I'm not adding a compatibility alias for `Person`. That would keep two names for the same concept. Other files that reference `TargetType.Person` still need a search. A test should check that a player target returns its chest rigidbody, and that the tutorial branch still fires for the player.